In the loop that copies the four target texture files from the launch directory into the temp folder, the local variables are named `model_dir` and `temp_dir` even though they hold full file paths, not directories. The misleading names make the copy logic harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

The loop runs over indices 0 to 3. For each one it joins `FifaEnvironment.LaunchDir` or `FifaEnvironment.TempFolder` with a backslash and `m_TargetTextureFileNames[i]`. If the source file exists, it calls `File.Copy` with overwrite set to true. The resulting strings are full texture file paths, but the names `model_dir` and `temp_dir` suggest folders. Someone reading the code could think a directory is being copied, or that the file name is added later.

I'll rename them to `modelTextureFileName` and `tempTextureFileName`. That matches the member `m_TargetTextureFileNames` and keeps the camelCase used for locals. I considered switching to `Path.Combine` while I'm here, but that would change how paths are built, and this is meant to be a naming-only cleanup. The existence check, the overwrite flag and the loop bound stay exactly as they are. Both variables are local to the loop body, so nothing else needs updating. There is no new behaviour for a test to pin down; the existing copy behaviour should simply still work.